In the change-password view model's constructor, the interpolated password instruction text is stored in a local called `temp`. The name hides what the value is, even though the same string is used as the new-password field description and as the password-policy validation message. The local should get a descriptive name so readers can follow the code. The text and how it is used must not change.

Right now the constructor takes the `ChangePasswordInstruction` translation and interpolates the policy's `MinimumLength` into it, falling back to 8 when the policy gives none. It assigns the result to `temp`. That local is then used in two places: as the `ValidationMessage` of the `PasswordValidationRule<string>` built from the policy regex, and as `NewPassword.Description`. The comment above it already says the same text serves both purposes. Only the name `temp` fails to say so, and a reader reaching the second use has to scroll back to find out what it holds.

I'm renaming it `instructionText`, which matches the translation key and the comment. I'm keeping the single shared local instead of interpolating twice or inlining it at each use, because one value feeding both places is what keeps the description and the error message identical. This is only a rename, so behaviour stays the same. Every reference to the local has to be updated, and there are just the declaration and those two uses. A test, if one exists, should still check that the description and the validation message are equal and contain the minimum length, or 8 when the policy gives no value.